On the page where validator-system-by-display mappings are saved, a destination sometimes has cells filled in for only some of the active systems. If those filled cells all share the same origin display and no app, the save still collapses them into one row with no origin system. That row then applies to every system, including ones the user never configured. The consolidation should only happen when every active system really has an entry for that destination. Separately, empty groups in the posted hidden value should be ignored when saving instead of being parsed as lines.

When the page saves, it splits the hidden field hidVsDm on ':' and runs GetValuesLine on each piece. Parsing stops at the first group that fails, and a trailing or doubled separator produces an empty piece. That empty piece probably can't be parsed, and then the whole save is blocked. I'll skip empty strings before calling GetValuesLine. That keeps the existing fail-fast behaviour for groups that are malformed rather than empty.

The bigger problem is the consolidation. In two places, after gathering the rows for a destination in conts, the code checks isFind, which means every cell has the same origin display and no app. If isFind holds, it replaces all the rows with one row without ISS_ID_ORIG, meaning "all systems". But isFind only compares the cells that exist. If the user filled in "|5" under system A and left system B blank, isFind is still true, and the save silently widens the mapping to B and to every other system.

The fix is to also require that conts covers every active system. I'll write a helper that lists ValidatorSys filtered on _VST_STATUS Active. It keeps rows with _VST_ID > 0, which probably matches the systems the grid shows. For each such system it looks for a cont whose _ISS_ID_ORIG equals the system's _ISS_ID, compared as decimals. If any system has no cont, or the listing itself fails, the helper returns false. The code then keeps the per-system rows, which is the conservative outcome. I'll apply the same condition at both consolidation sites so they stay consistent.

I could have derived coverage from the grid's own columns instead of querying the database. But the save path already works from table definitions, and the active-system list is the real meaning of "applies to all". One cost is that the helper queries the systems once per destination that passes isFind. That seems acceptable for an admin page.

Tests should check four cases. A destination with identical cells under all active systems still collapses to a single row. The same cells under only a subset of systems stay as separate rows. A listing failure leaves the rows uncollapsed. A hidden value with empty segments, such as a trailing ':', saves normally.